When the divorce-item static data for the couple "divorce now" flow cannot be found, confirming the tip box throws a null reference. The confirm should not crash. A missing item definition should be handled as if the player does not hold the item.

The tip text already guards against a missing item definition. It uses `n_ItemInfo != null ? n_ItemInfo.Name : "Yellow Rose"`, so the lookup of `breakUpMarryItemId` through `GetStaticDataById` can clearly return null. The confirm callback then casts `n_ItemInfo.Type` and reads `n_ItemInfo.Id` with no check. So when the dialog opens with the fallback name and the player presses yes, the callback throws. This probably happens when the configured id has no matching entry in the static data.

I'll add the null check inside the same boolean so that `b_HadItem` is false when the item info is missing. The existing not-having-the-item branch then runs instead of a crash, and that is a sensible result, since the player can't hold an item that isn't defined. Returning early or skipping the dialog would change what the user sees, and the fallback name shows the dialog is meant to appear anyway. A test should cover a missing static entry, where confirming does not throw and no `PlayerBreakUpMarryNowReq` is sent. It should also cover the normal case, which stays unchanged.